The member enum for the connection data object stops at Width and lacks entries for properties such as Cable, CircuitID, CircuitName, JunctionBox, IsWinterized and VoltageType. Code that refers to properties by enum member cannot name these. Every such property should have a member, and existing members must keep their numeric values.

The enum currently lists members implicitly numbered in declaration order and ends at Width. Properties like Cable, CableFamilyUserSelected, ChemicalExposureID, InstallationMethodID, LocalPhoneNumber, MIQCableFamilySelected and VoltageType have no member, so anything keyed on this enum cannot refer to them. The obvious alternative is to insert them alphabetically, which would match the rest of the list. But that would shift the ordinal of every later member, and those integers may be stored or exchanged somewhere. So I append them after Width with explicit values starting at 99. Presumably Width sits at 98 implicitly, and I should confirm that so the values neither collide nor leave a gap. The sibling data objects get the same treatment.

A test should pin down that existing members keep their values, that all names are unique, and that the new names map to 99 through 112. Code that maps members to properties probably needs a look so the new entries are actually used.